The device type check after an online read stores a result that means nothing for this check. A mismatch is recorded as DeviceTypeMatchesPulsDtm and a match as DeviceTypeMatchesPulsP4. Callers that read TypeCheckState need a clear pass or fail outcome, consistent with the other code paths that perform the same bus/measuring-type comparison.

Here the code builds ZalvarenSubDeviceId values for the read device and for the context's DeviceTypeId. It then presets deviceInfo.TypeCheckState and overwrites it when the bus types are compatible and the measuring types either match or the current MeasType is -1. The logic is fine, but the two values it assigns, DeviceTypeMatchesPulsDtm and DeviceTypeMatchesPulsP4, are unclear names. They read like product matches, not like "wrong type" and "type ok". Sibling code running the same comparison also uses mismatched pairs such as failed/passed and Undefined/UserConfirmed. Anything that reads TypeCheckState can't interpret it consistently.

I'll keep the comparison untouched and only settle on the two outcomes: checkedWrong as the default and checkedOk when compatible. The other copies get the same pair. I won't merge the copies into a shared helper in this change. Whether any consumer still compares against the old enum members needs a look. A test should cover three cases: a Hart vs PB mismatch with differing MeasType gives checkedWrong, an equal MeasType gives checkedOk, and MeasType -1 on the context gives checkedOk.